When the scanner reports that a card was already scanned and offers the "View Status" button, pressing that button opens the tribute card interface for the wrong card. It shows whichever card was last matched successfully, or nothing sensible if none was. The status view should show the card that was just scanned, including its own count of scans to the next milestone. Players press this button to see how close this particular card is to its next milestone, so showing another card's numbers is misleading.

Pressing the action button while uiFlow is AWAIT_CONTRIBUTE_BUTTON pauses the video and calls showTributeCardInterface(lastQueriedTag, true). The comment above that call says lastQueriedTag holds the most recent successful query and is set only in handleCardMatch. Three separate result paths in this class turn on the "ViewStatus" button when the failure action is FailureAction.SHOW_TRIBUTE_INFO. They set up the button text and the flow, but none of them records processResult. So the status interface is handed a stale result from an earlier match, or whatever lastQueriedTag held before. An already-scanned card is exactly the case that takes this path.

The narrowest fix is to assign lastQueriedTag = processResult in each SHOW_TRIBUTE_INFO branch, just before the button is activated, so the value is the current result when the press arrives. I considered passing the result some other way, for example storing a separate field for the status view. But the button handler already reads lastQueriedTag, and this button is meant to mean "the status of what was just scanned", so widening when that field is set keeps a single source of truth. All three branches need the same assignment; missing one would leave that path buggy. The comment at the button handler also has to change, because "set only in handleCardMatch" stops being true. I should check whether anything else reads lastQueriedTag and assumes it is always a successful match.

A test should scan a card that returns ALREADY_SCANNED with distinct milestone numbers: scanCount 7, scansAtCurrentMilestone 5, scansAtNextMilestone 10. It should confirm the ViewStatus label, press the button, and assert that the tribute interface is open with its first root active. It should also assert that the scans-remaining text reads "3", which shows the numbers are this card's.